LuaComponent is declared twice in the project, and both declarations define the 2D trigger handlers, so the scripts do not compile. One component should, on each 2D trigger enter or exit, call into Lua and also notify the touched object's LuaCollider discover callback.

Right now one declaration of LuaComponent forwards OnTriggerEnter2D and OnTriggerExit2D to Lua through CallMethod, passing the GameObject first. The other, also non-partial, declares its own OnTriggerEnter2D and OnTriggerExit2D. Those look up a LuaCollider on the other collider and, when its onDiscover is set, push this object's name and PCall it. It also carries luaName, an empty Init, and the AddClick, RemoveClick and ClearClick helpers. Two full declarations of one type will not compile. Even as partials, two methods with the same signature would clash. Renaming one class would split the behaviour across two components and would probably break prefabs that use LuaComponent, so I keep one type.

I make both declarations partial. The collider logic becomes private DiscoverEnter2D and DiscoverExit2D helpers, and the Lua-facing handlers call them after CallMethod. I drop luaName, Init and the click helpers from the second part. I still need to check whether anything references them. A test should check that a trigger enter or exit reaches Lua and also fires onDiscover with this object's name. With no LuaCollider, or a null onDiscover, only the Lua call should happen.